Two archive tests fake a scanned image by opening the scan file named by XPIRE_SCAN_FILE as a bitmap and saving it again under the archive's next image name. That is not how a real scan ends up on disk: the file is re-encoded, so it may no longer match the scanned file byte for byte, and the bitmap is never released. I want these tests to store the image with exactly the scanned file's content, the way a scan is stored, and to do that setup the same way everywhere.

In the search test and the print test, the image setup is written out twice. Each one creates a c_entry, calls CreateFolder for the archive code, asks SaveImage for the path built from CreateImageName, and writes to that path with a new Bitmap loaded from XPIRE_SCAN_FILE and saved again. Saving through Bitmap re-encodes the picture, so the stored file is probably not the same bytes as the scanned one, and may not even be the same format, which is not what a scan stores. The Bitmap is also never disposed, so GDI+ probably keeps the scan file open for the rest of the run, and later steps that read or replace it could trip over that.

I'll move the setup into one private helper in the test class that takes the archive code, keeps the same CreateFolder, SaveImage and CreateImageName calls, copies the scan file to the resulting path with File.Copy, and returns that path. Copying the file is simpler and more faithful than a Bitmap with an explicit format and a Using block, because it keeps the exact content and opens no image. The search test keeps the returned path and checks it against PictureBox1.ImageLocation. The print test only needs the image to exist, so it calls the helper with lblNoArsip.Text and ignores the result.

File.Copy throws if the target already exists, so I still need to check that CreateImageName always gives a name that is not yet taken, including when a code already has images. The tests should then confirm that the archive shows the stored image, and that printing gets past "Please select image first" and opens the print preview.